The rider title in AR training still handles the old set of network ride modes, which no longer matches the modes riders report. Plain rides should show the ride icon, workouts the workout icon, and group rides, races and unknown modes should show no icon.

Today the rider title switch on `netRider.RideMode` gives `Trainer` the default ride icon and `Workout` the workout icon. `Zwo`, `Erg`, `Plan` and anything else fall into `default`, which sets `rideModeIcon.Active = false` and returns early, skipping the relayout below. The ride-mode set is being reworked to `Ride`, `Workout`, `GroupRide`, `Race` and `Unknown`, and the old member names probably no longer exist. The colour extension is already moving to `Ride` and `GroupRide`, so this switch has to follow. I map `Ride` to the default ride icon and leave `Workout` as it is.

I name `GroupRide`, `Race` and `Unknown` explicitly next to `default`. I could lean on `default` alone, but the explicit cases record that hiding the icon for these modes is intended. `default` still catches any future value with the same hide-and-return path. The comment needs updating to match.

A test should check three things. `Ride` and `Workout` each load their expected sprite. `GroupRide`, `Race` and `Unknown` each deactivate the icon. Those three also skip the relayout.